The touch-handling code in the ViewFlow horizontal pager is harder to read than it needs to be. Locals in both move handlers carry an "m" prefix, which in this codebase marks member fields. The velocity call has a redundant cast. The pre-Gingerbread check in OnScrollChanged compares against a bare 9 instead of a named Android version. Along with similar cleanups in the sibling scroll layouts, I want these spots to read clearly. Scrolling, flinging and edge-detection behaviour must stay exactly the same.

ViewFlow handles horizontal paging in two places that are nearly identical: one handler decides whether to take over a gesture, and the other consumes it. In each Move case, it computes two locals from the last motion point minus the current one. They are currently named mDeltaX and mDeltaY. A move counts as a drag only when the absolute X delta exceeds mTouchSlop and the absolute Y delta is smaller than the absolute X delta. After that, the code scrolls left, clamped by Math.Max(-scrollX, delta), or right, clamped by rightEdge through Math.Min. The trouble is naming. Fields in this class use the m prefix (mTouchSlop, mVelocityTracker, mMaximumVelocity, mCurrentScreen), so a reader seeing mDeltaX assumes it is state that lives between events. It is really a throwaway local inside a single Move. I want the names to say that.

I'll rename both locals in both Move cases to deltaX and deltaY. Each use in the slop test, the sign checks and the two ScrollBy clamps has to change with them, so no stale name is left to confuse the next reader. In C#, all case sections of a switch share one declaration space. Before renaming, I need to check that nothing else in those switch blocks already declares deltaX or deltaY. I also need to check that the class has no field by those names that the new locals would shadow. Either could cause a compile error or a silent change in which variable is read.

On Up, the code calls mVelocityTracker.ComputeCurrentVelocity(1000, (float)mMaximumVelocity). The second parameter is a float. Whether mMaximumVelocity is stored as an int or already as a float, C# converts it implicitly, so the explicit cast only adds noise. Dropping it leaves the computed velocity, the snapVelocity comparisons and the mCurrentScreen bounds untouched. A sibling pager already makes the same call without a cast, and matching it keeps the two consistent.

OnScrollChanged casts SdkInt to int and compares it against 9, with a comment explaining that OnOverScrolled does not exist below API 9. I'd rather compare against BuildVersionCodes.Gingerbread directly. The enum value is 9, so the condition is the same, and the intent no longer depends on a reader remembering what 9 means. I'm not changing the comment or the ScrollY edge logic that follows.

I'm keeping the scope narrow on purpose. The two Move handlers duplicate each other and could share a helper. However, pulling one out would change structure and risk small differences in the return paths. This pass is meant to be purely cosmetic, like the matching cleanups elsewhere: the drift and screen-index names in the other horizontal layout, the scroll-view class name, the misspelled yDisatance, and the foreach variable in the vertical layout. Merging the handlers is a separate decision.

Because nothing here should change behaviour, the checks are about equivalence. A drag within the slop, or one more vertical than horizontal, must still be ignored. The first qualifying move must still only clear isFirst. A rightward drag at scrollX 30 with delta -50 must still scroll by exactly -30. A leftward drag must still stop at the last child's right edge. Flings above snapVelocity must still move one page and respect the first and last screen. On a device or emulator below API 9, the OnScrollChanged edge path must still run, and from API 9 up it must not.